When a score text goes back to its pool partway through its fade-in and is used again, it never becomes fully opaque. Each reused text should fade in to the mesh's full, original colour, however far its previous fade got before it was stopped.

StartRising reads the mesh renderer's material colour and treats that as the colour to fade in to. It then sets the material to the same RGB with alpha 0 before the fade starts. That only works if the material still holds its original colour when StartRising runs. If a text is returned to the pool mid-fade, for example by ClearAllScoreTextsImmediately, the material keeps whatever partial alpha the fade had reached. The next StartRising then takes that reduced colour as its target, so the text fades in to less than full opacity, and the loss probably builds up with each reuse.

I'll read the colour once in Awake, right after the text meshes are found, and keep it in a field. StartRising will fade from that stored colour with alpha 0. I prefer this to resetting the colour whenever a text is returned to the pool, because there are probably several ways back to the pool, and any path that misses the reset would bring the bug back. A test should hit an animal, clear the texts shortly after, hit it again, wait, and check that every ScoreText mesh ends with alpha exactly 1.